The billing discount test repeats, step for step, the setup that the measurement sheet test also uses: one position, the takeover into billing, the user on the billing tab. The two copies can drift apart, and they already differ slightly. I want both tests to start from the same single setup, so that a fix to that setup reaches every billing test.

Today DiscountTypedIntoTheGridIsKeptForTheBilling builds its own start state. It shows the main window, adds a "Mauerwerk" position, holds the Abrechnung seat, and answers FormDatenuebergabeAbrechnung with buttonOkay. It then sets the main tab control to tabPageAbrechnung the same way the measurement sheet test does. Unlike that test, it has no Pump(500) after the takeover dialog. So the copies have already diverged, and this one may run ahead of the UI.

The measurement sheet tests are getting an internal static helper that does this whole sequence on a given MainWindow and returns the position. I will call that helper here with _mw and drop the local copy. I will not write a second helper of my own or a base class, since the sequence belongs with the billing tests that already use it. This test ignores the returned position. With ProgramModule no longer used here, the LanbeVio using goes away; the other LanbeVio namespaces stay. The test should still pin down that a discount typed into a new grid line is kept for billing, now starting from the shared state, including the pump.